Two test helpers, the generic `List<TData, TRow>` list builder and `InviteCode`, each install the player loop themselves before doing their real work. That setup does not belong to them. They should only build the list or open the invite-code page, and leave player-loop setup to whoever drives the tests.

Right now `List<TData, TRow>` calls `UnityEngine.PlayerLoop.Install()` before it creates the "List" GameObject, parents it under `UIKit.GetPanel(panel)` and adds a `LoopListView2`. `InviteCode` calls the same install before `UiCenter.Ins.ShowMyInviteCode()`. Each helper quietly sets up global engine state as a side effect. That hides a dependency, and it may reinstall the loop on every call or conflict with setup done elsewhere. I am dropping the call from both helpers so they only build UI. I am not adding a guard or moving the call into a shared helper inside this class.

The obvious risk is that callers relied on the install happening here. I still need to check that the test harness or fixture setup installs the player loop before these helpers run. If it does not, the list view or the invite-code page may not tick. A test should call `InviteCode` and a `List` instantiation after normal fixture setup and confirm the UI still appears and updates.